The PenPusher settings tab labels the numeric field "Remove sent documents after (seconds)". That wording is long and probably doesn't fit well beside the control. We want a shorter label that still tells the user what the number means, in seconds.

The settings form builds the PenPusher tab with AddRow calls. Row 0 holds the "Hide when minimized" checkbox with an empty label. Row 1 pairs a caption with removeAfterSecondsNumericUpDown, whose Maximum is int.MaxValue. The caption "Remove sent documents after (seconds)" is much longer than the others on the tab. Depending on how AddRow sizes its label column, it probably crowds or clips the layout. I'll shorten it to "Remove after (seconds)". That keeps the unit visible and leaves the tab's context to imply what gets removed.

I'm only changing the string. I'm not touching AddRow or the control, so the layout logic, row indices and the numeric range stay as they are. The other work here is separate: marshalling tray notifications onto the UI thread and ending the page transaction in a finally block. This label edit doesn't depend on it. A test, if any, only needs to check that row 1 shows the new caption next to the same numeric control.